After the draw window leaves full screen, the desktop work area is not put back as it was before. Also, the window's last position is only remembered on some monitors. Both should be restored and remembered reliably, whichever monitor the window is on.

In SetFormFullScreen, oldRectangle is a local that starts as Rectangle.Empty on every call. The call that enters full screen probably records the work area there. The later call that leaves full screen then sees Empty and cannot restore it. I'll make oldRectangle a field so the value survives between the two calls. Keeping it on the form is simpler than storing it in settings, since it only has to last the session. I still need to check what the restore branch does when oldRectangle is Empty, for example when leaving full screen without ever entering it.

The position save only runs when screen.Bounds.X > 0. That means a window on the primary monitor, or on a monitor placed to its left, never has last_form_left or last_form_top updated. What really matters is that the window is in its normal state. A maximized or minimized window's Left and Top are not useful to save. So I'll test this.WindowState == FormWindowState.Normal instead. A test should toggle full screen on and off and check the work area comes back. It should also check that a normal window on the primary screen has its offsets recorded.